In the NKW adapter that collects participants for section 2.4, the local variables that hold the tables for sub-sections 2.4.4, 2.4.5 and 2.4.6 have names that point at the wrong tables: nkwTable_1_2_4_Info, nkwTable_1_2_5_Info and nkwTable_1_2_6_Info. They hold NkwTable_2_4_4_Info, NkwTable_2_4_5_Info and NkwTable_2_4_6_Info, and they look up "Podrubryka 2.4.4" to "2.4.6". The names mislead anyone reading or changing the code. The adapter should name each table variable after the sub-section it holds, as it already does for 2.4.3. Behaviour must stay exactly the same.

Right now the method fills dictionaries of treasuries, local government units, other legal entities and natural persons. For each one it finds a table in section.NkwTableInfos by a case-insensitive match on its Number ("Podrubryka 2.4.4" and so on), casts it to the matching NkwTable_2_4_x_Info type, and, if it is not null, passes its Items to the entity's GetEntities with the sub-section string. The treasury lookup earlier in the method already uses a name that fits, nkwTable_2_4_3_Info. The next three use nkwTable_1_2_4_Info, nkwTable_1_2_5_Info and nkwTable_1_2_6_Info. That "1_2_x" pattern matches neither the type nor the sub-section. The likely cause is copying from another adapter without renaming. Nothing is broken at runtime, but a reader could easily think the wrong table is being fed to the entity builders.

The fix is a pure rename to nkwTable_2_4_4_Info, nkwTable_2_4_5_Info and nkwTable_2_4_6_Info, so each name mirrors its type and its "2.4.x" string. I could also pull the repeated find, cast and null-check into a shared helper, since the pattern repeats. But that changes structure in a cleanup meant only to fix names, and it would need care with the generic entity types. I'll keep it to renames. Each name is local to its own declaration, null check and GetEntities call, so all three uses must change together. Nothing outside the method can be affected.

The sibling adapter for section 2.2 has the same slip, nkwTable_1_2_3_Info for the 2.2.3 table, and I'm fixing it in the same way. Its 2.2.4 variable goes by yet another form, nkwTable_2_2_4. That name is not wrong, so I'll leave it. Other adapters probably deserve a quick look for the same copy-paste pattern.

Behaviour stays exactly the same. The lookup strings, casts, null checks and "2.4.x" arguments are untouched. A test on this would only pin down that a section holding the 2.4.4 to 2.4.6 tables still yields the same relationships. If such tests already exist, passing them is enough. Compiling confirms that no old name was missed.